The small dialogs, including the confirmation dialog, each repeat the same window setup: fixed border, no minimize or maximize, no taskbar entry, night colours, centred. The copies can drift apart. Their look should be defined once so every dialog stays consistent, with no visible change.

Right now the ConfirmationDialog constructor sets Text, FormBorderStyle.FixedDialog, CenterScreen, MinimizeBox and MaximizeBox off, ShowInTaskbar off and a 360 by 120 ClientSize itself, then BackColor from its backColor argument and ForeColor from the night scheme. The other dialogs carry nearly the same block. The differences are the title, the size, one dialog that uses CenterParent, and whether the night colours are kept for child controls. I'll pull this into one static helper that takes the form, title, size and an optional start position defaulting to CenterScreen. It returns the night colours so callers that style text boxes can keep using them. A shared base Form class is the other option the code suggests. But ConfirmationDialog already has a protected constructor and probably has subclasses, so a helper avoids forcing every dialog into one hierarchy.

The edge case here is ordering. The helper sets the night BackColor, so the caller's backColor must be assigned after the call or it gets overwritten. ForeColor stays the night value, as before. Dialogs that no longer reference ColorTheme directly can drop the GDCommon using. Tests should check that each dialog keeps its title, size, border, start position and colours, including CenterParent where that was used. They should also check that a ConfirmationDialog keeps the back colour passed to it.